The screen dump leaves out the battle scene's health bars and floating texts over fighters. The host builds those script objects as plain GameObjects, so they don't come out as UI objects with a RectTransform. They should be UI objects so that their texts and images behave like the rest of the screen and can be listed.

When the host makes a field's object, it adds a RectTransform only if the owner already has one. That covers a UI object's parts and the prefabs it names. A script such as a fighter's health bar sits under an owner that isn't a UI object, so its own GameObject gets a bare Transform. The manager then places it on the screen as though it were UI. I want the script type itself to count: if the type holds texts or images, its object is a UI object too.

I'll add a HasUiFields(t) check next to the owner test rather than listing specific classes like FighterHealthBar. That way any script that shows text or images is covered. What HasUiFields counts as a UI field (Text, TMP_Text, Image, maybe arrays of them) still needs settling. The screen listing also has to include the FighterHealthBar and FighterFloatingText overlays. A test should check that a health bar's object gets a RectTransform while a non-UI script's object still doesn't.